A controller binding in the user's MyGame.ini whose value has no token the game can read, such as "MenuBack = Foo 2" under [JoyN1], should not leave the action unbound or broken. The game should fall back to that action's default binding, so one bad line never makes a pad unusable in menus.

The reader for per-pad bindings probably goes through the tokens in a value, drops the ones it can't parse, and stores whatever is left in place of the default. When nothing parses, as with "Foo 2", the action probably ends up with an empty binding. That is worse than ignoring the line, because the user loses a working control and gets no sign of why. I'd rather treat "no valid token" as "no override" and keep the default. Rejecting the whole line whenever any single token is bad is stricter than needed, because a partly valid line still says what the user meant. The code that applies keyboard bindings from the same file probably needs the same check.

The test writes the bad [JoyN1] line before start-up and plugs in a six-axis, twelve-button pad. It checks that the "A controller was plugged in" notice appears, then presses and releases button 1. After thirty frames, focus must still be on "Play". That pins down that the bad line neither breaks pad start-up nor leaves the main menu in an odd state.